The enum members this currency conversion class uses now have new names: the "not yet chosen" sentinel is NotSet, and the rounding options are Ceiling, Floor and HalfUp. The class still refers to the old names, so it no longer builds. It needs to follow the new names while converting and rounding exactly as it does today.

Right now the constructor starts _currencyLocation at CurrencyLocationType.Undefined, and IsValidCurrencyLocation rejects that value. The rounding switch sends RoundUp to Math.Ceiling, RoundDown to Math.Floor, and RoundToNearest to Math.Round to one decimal place. The enums have been renamed, so every reference here has to use the new member names. I could add the old names back as aliases, but that leaves two spellings for one value, so I'll switch the references instead. The same rename reaches the aircraft, trigger, flight, vetting and report objects, and the wider project probably needs a search for leftover uses.

Two things need a look. First, if any of these enums are stored or serialized by name rather than by number, existing data would stop mapping. Second, the name HalfUp does not match what the branch actually does. Math.Round uses to-even by default, as the inline comment says, and that comment still mentions RoundUp and RoundDown. This change is only about names, so the mismatch should be raised separately. Tests should check that a new CurrencyConversion is rejected by IsValidCurrencyLocation, and that Ceiling and Floor still give whole numbers.